When a player leaves a gathering level through a rewarded ad, the game returns home without paying out the tiles cleared in that level. The crystals button does pay them out. Leaving through the ad should award the same reward, so players are not shortchanged for watching it.

In UnityAds, three ad-completion paths call uIBackPack.ExtractAllResources() when a backpack is present and then go straight to SceneManager.LoadScene("Home"). On a gathering level the cleared tiles are probably credited only by the level's own exit routine, which the crystals button triggers. The ad paths skip that routine, so the tile reward is lost. I don't want to copy the payout logic into the ad handler. Instead, at each of the three spots I'll find the level's Date component with FindObjectOfType<Date>(). If it exists, I call date.BackWithSave(), which should pay out and leave the level just as the button does. Otherwise I keep the plain LoadScene("Home").

Date needs a public BackWithSave method, so that class probably changes too. I still have to check that BackWithSave itself loads Home and does not repeat the backpack extraction, so resources are not credited twice. A test should confirm that an ad exit on a gathering level credits the cleared tiles exactly once, and that non-gathering levels still go home unchanged.